Singleton access across the codebase is spelled out as AGSingletonMonoBehaviour<AGPlatformManager>.Instance and similar. This is verbose and repeats the type name. I want every call site to read as the plain class's Instance. Behaviour must stay the same, and the code should be easier to read and keep up.

In AGPlayerPrefs, loading and saving reach the persistency layer through AGSingletonMonoBehaviour<AGPlatformManager>.Instance.Persistency, calling LoadGameSettingsSync and SaveGameSettingsSync. Each manager class derives from AGSingletonMonoBehaviour of itself, so the static Instance is inherited. That means AGPlatformManager.Instance resolves to exactly the same member. The long form is only noise, and the same pattern is spread through AGPlatformManager's property getters and Init calls, AGPlatformPersistency, AGPlatformStats, AGInputSystem and Cullable.

I am not adding a separate accessor or caching the instance in a field. That would change when the singleton is resolved, and the manager's summary says its properties resolve on each access. Writing ClassName.Instance keeps the semantics identical. The change is purely textual, so the fallback to an empty dictionary on a failed load and the single synchronous save stay as they are. Other files using the long form still need a sweep, probably by searching for "AGSingletonMonoBehaviour<". No new test is needed. Existing save and load of prefs should still round-trip, and the project has to compile.